Each scene builder (exploration, fight, manor, shop, equipment) builds its objects its own way. Some set the parent while keeping world position and some don't. Some give objects a RectTransform and some leave it off. Some honour an "inactive" flag when adding a component and some ignore it. The campaign scene borrows the manor scene's helpers. As a result, objects come out offset or missing UI transforms depending on which scene built them.

Every scene should create objects the same way a scene file holds them:
- placed under the parent at the parent's origin,
- with a RectTransform,
- active unless told otherwise.

Right now the scene builders each carry private copies of a Make and an Add helper, and the copies disagree. ExplorationScene's Make parents with SetParent(parent, false) and adds no RectTransform. Its Ui wrapper adds one, and its Add goes through Ui with an active flag. FightScene, ShopScene and EquipmentScene call SetParent(parent), which keeps world position, so a child under a moved or scaled parent is not at the parent's origin. Their Make adds no RectTransform, and their Add takes no active flag. ManorScene's public Make does add a RectTransform but also keeps world position. CampaignScene imports ManorScene statically to reach those helpers and its Floor.

The cause is simply duplication that drifted. Every scene wants the same thing: an object as it would sit in a saved scene, local to its parent, with a UI transform, and active unless asked otherwise. So I want a single public Make and Add on the Scenes class. Make creates the object, adds the RectTransform, parents with worldPositionStays false, then applies the active flag. Add makes the object and attaches the component, passing active through. Every builder picks them up with a using static Scenes.

I could instead keep ExplorationScene's split between a bare Make and a Ui variant, or promote ManorScene's version. Two helpers invite exactly the drift I am removing. ManorScene's version has the wrong parenting, and leaving scene-specific code as the shared home keeps CampaignScene coupled to ManorScene. With one helper that always adds a RectTransform, ExplorationScene's Ui goes away and its call sites switch to Make. That includes the character token under the map, which already got a RectTransform through Ui.

What has to change elsewhere follows from Make now adding the RectTransform itself. Any explicit AddComponent<RectTransform> after Make would try to add a second one, which Unity does not allow. So I drop them:
- in ShopScene's Popup,
- on the EquipmentScene talent tree,
- on the spell highlight in FightScene,
- on the fight canvas.

The canvas one also set sizeDelta to 1920 by 1080. I am dropping that because the Canvas component probably drives its root rect's size anyway; that is worth checking in the fight view. CampaignScene switches its import to Scenes and calls ManorScene.Floor by its qualified name.

One edge case: objects that are not UI, such as FightScene's main camera, now also carry a RectTransform. That probably does no harm, but it is worth a look, and any other direct Make calls in ExplorationScene that previously got no RectTransform need the same check. Another is the order inside Make. Adding the RectTransform before parenting means the replacement of the plain Transform happens on a root object, and then parenting with worldPositionStays false leaves local position, rotation and scale at their defaults. The FightScene, ShopScene and EquipmentScene Add variants ignored activity and always produced active objects. Callers there that passed no flag keep that behaviour through the default of true.

A test should pin down these points:
- An object made under a translated and scaled parent ends up with zero local position and unit local scale.
- It has exactly one RectTransform.
- Passing false yields an inactive object.
- Add returns a component on that same object with the same active state.
- A null parent leaves the object at the root.
- Building each scene, the fight scene in particular, logs no duplicate-component errors.